The data-set import code and the helpers it depends on are hard to read and maintain. The error-message helper, the per-file import record and its fields, the table reader and the row enumerator all have names that say nothing about what they do. The settings property for the SQLite database file is named as though it pointed to a configuration file. Anyone fixing an import bug first has to work out what each name means. These should get clear, descriptive names. Import behaviour, dialogs and error messages must stay exactly as they are now.

`TryLoadRecords` checks that the resolved directory exists and that it contains files. It then lets the user pick files through a dialog and loads each selected file into a `DataTable`. A file is skipped without a message if it fails to load, has no rows, or lacks the expected columns. For each remaining file it groups the rows by `keyColumn` with an ordinal comparer. When `keyColumn` equals one particular column name, the key first goes through `TextTruncation.Truncate`. The method builds one record per file that passes the distinct-key check, and it reports an error if nothing was loaded. The same directory and file checks also appear earlier in the class. The logic reads fine. What I can't follow are the names: `kz.cna`, `lj`, `cpp`, `cpq`, `lf.cof` and `jj.cfn`. The meanings are unclear from the names alone, and I only learn what they do from how they're used.

From the call sites I can infer the roles. `kz.cna` displays an error message, so I'll call it `ErrorBox.Show`. `lj` is the per-file import record, so it becomes `ImportRecord`. Its `cpp` field holds the file name, so it becomes `FileName`, and `cpq` holds the lookup, so it becomes `RowsByKey`. `lf.cof` reads a file into a table and reports success, so it becomes `DataSetReader.TryReadTable`. `jj.cfn` yields the rows of a table, so it becomes `RowEnumeration.GetRows`. I'll keep the names close to what each call does so the existing comments stay accurate.

One alternative is to leave the names alone and add more comments, since the method already explains itself in several places. I'd rather rename the declarations themselves. That way every caller across the project picks up the readable names, and the comments can't drift away from unclear identifiers. I'm leaving the `oo.dav` string lookups exactly as they are. Those are the message and column-name values, and changing them isn't part of this work. The fields `cpr`, `cps`, `cpt` and the others set from the column collection keep their names for now. I'd rather rename them once I've confirmed what each column means than guess.

This has to be a pure rename. The signature of `TryLoadRecords` changes only in its element type, and the out parameters keep their meaning. The existing comment says `records` stays null on the early failures and is a list once the dialog is confirmed. That must still hold. The ordinal comparer stays, and so does the truncation applied only for that one key column. The silent skip of bad files also stays. `FileName` must still come from `files[selected[i]]`, not from the loop index.

Beyond this file, every other caller of these helpers and every consumer of the record's fields needs updating. That probably includes whatever iterates the returned `List<ImportRecord>`. I'll check for reflection or string-based references, though I don't expect any. In the grid form, `AppPaths.ConfigFilePath` is used for the existence check, the "Database file not found" message and the SQLite connection string. It really points to the database, so I'll rename it to `DatabaseFilePath` and update its other uses.

Tests should confirm that behaviour hasn't changed. A missing directory should return false and show an error. An empty directory should do the same. If every selected file is unloadable, the method should return false with an empty, non-null list. For valid files, the record's `FileName` and the grouping in `RowsByKey` should be correct, including ordinal case sensitivity and truncation on the special key column.